The code that looks up localized strings still calls it through the old `Translator.Translate` entry point. That includes toolbar button tooltips, resolver messages, command labels, errors and comparison window titles. All of these calls should go through the project's current `Localizer.GetText` API, so that every UI text is resolved in one consistent way.

Right now `CreateButton` in this desktop class builds a `MyButton` and sets its `TooltipText` from `Translator.Translate(tooltip, 0, false)`. The same pattern appears across the codebase: tooltips in toolbar buttons, resolver `ResolutionType` and `ResolvedSubject` texts, command labels, error messages, and the comparison window's titles. The localization entry point is now `Localizer.GetText`, so each call site needs to move over. The fix is a rename at the call site and nothing more.

I keep the exact arguments: the key, the `0, false` pair, or the string-array overload where a file uses it. That way lookup behaviour stays the same. The other properties on the button (the 24×24 size and centered vertical placement) stay untouched. I still need to check that `Localizer.GetText` offers both overloads with matching semantics, and that no `Translator.Translate` calls are left in other files. A test should confirm that a known tooltip key resolves to the same localized text as before.